When the server can't turn the basket into an order, the basket screen still says "Sepetteki ürünler siparişe çevrilmiştir" and shows an order number that doesn't exist. One example is when the same basket was already ordered from another window. Users need to see that the order failed. Also, service calls should go over https.

Right now the order handler deserializes the server response into _result. It then unconditionally shows the success message with _result.Siparis_No and calls getData(). The response carries a SiparisDurumu flag, but nothing reads it. So a failed conversion looks like a success. This happens, for example, when another window of the same user has already ordered the whole basket and the basket no longer exists server-side. The simplest fix is to check _result.SiparisDurumu right after deserialization and throw "Siparişe Çevrilemedi" when it is false. Throwing, rather than showing a message inline, probably lets the handler's existing error path show the message. It also skips the success box and getData(). I still need to confirm that the enclosing catch shows the exception text.

Separately, the sepetnogetir call moves from http to https. That matches the same switch in the order-detail and header-info controls. A test should reproduce the concurrent order case. It should assert that the only message shown is "Siparişe Çevrilemedi", with no success text.